Several test classes set up the main window's shape pools by repeating the same reflection call into VSMain, and WallTests also repeats the Initialization and ScaleFinder steps on its own. Each copy can drift from the others. The tests should share one setup that opens the main window the way its Load does.

OpenWall in WallTests does three things before it reads wall1.slp. If GeoLine(0) is Nothing, it invokes VSMain's non-public AddNewGeoLines_Shapes through reflection. It then calls Initialization and ScaleFinder. DrawingTests.OpenMainWindow already runs exactly this sequence. ReinforcementTests, ShoringTests, SlopeStabilityTests, SeepageTests and FemTests each carry their own copy of the reflection call. FemTests guards it on DischargeLine rather than GeoLine(0), and SeepageTests passes Main instead of Forms.VSMain as the target. My plan is to split the guarded shape-making out of OpenMainWindow into a shared MakeShapes that OpenMainWindow calls first.

WallTests needs all three steps, so OpenWall can simply call DrawingTests.OpenMainWindow. The other classes only want the shapes, or they order ScaleFinder differently, so they call MakeShapes. One thing I still need to check is whether switching FemTests' guard to GeoLine(0) still creates DischargeLine. It probably does, because the same method makes both.

OpenWall has to keep the same order: shapes first, then Initialization and ScaleFinder, then the sample read. The wall tests should still pass as they do now.